Several call sites refer to the info browser and the presentation panel by other names, such as BrowserInformation, Presentations, FormatAndAnalyze or Palette. The DockableComponent enum does not know these names, so those call sites do not build. Every one of these names should be accepted and should act on the same panel as InfoBrowser or Presentation. The navigation-map window in the data API should use the BrowserInformation name and keep its current hide and restore behaviour exactly.

Today the code that opens the navigation map checks whether DockableComponent.InfoBrowser is visible. If it is, it sets _InfoBrowserVisibleAtStart and hides the panel, so the window has room. When the map closes, the code resets the tool to "EditSelectClick". If the browser is not visible now but the flag is set, it clears the flag and shows the browser again. I am moving these four calls to BrowserInformation so the file matches the naming used elsewhere. The enum has to give each new name the value of the existing member it replaces, with BrowserInformation equal to InfoBrowser. That way no new value appears and nothing in the accessor or GUI manager has to learn about it. Adding real new members would be the wrong fix, because every switch would then need new branches and saved dock states could stop matching.

Because the enum value stays the same, the accessor's `case DockableComponent.InfoBrowser` in IsDockableComponentVisible and SetDockableComponentVisible still matches a BrowserInformation argument, so behaviour is unchanged. One edge case needs care: a switch that lists both an alias and its target as separate case labels will not compile, since they share a value. Any switch that gets changed must use only one of the two names. A test should open and close the map with the browser visible, then with it hidden, and check that it is restored only in the first case. It should also check that BrowserInformation equals InfoBrowser.